Two statements in SpawnStack end with a doubled semicolon: the PFork random-range assignment and the SZ assignment in the scale-9-after-6 branch. The stray empty statements are harmless but read like typos and invite warnings. Tidy them so the code reads cleanly, with no change in behaviour.

In SpawnStack, the R == 2 branch sets PFork from Random.Range(0.25f, 1) and then hits a second semicolon. The branch for a new object with z scale 9 following an old one with z scale 6 does the same after assigning SZ from NewObject.transform.localScale.z. Each extra semicolon is an empty statement. It is not inside an if or loop header, so it cannot change control flow, and the values of PFork, PZ and SZ stay exactly as they are. Some analyzers flag a possibly mistaken empty statement, and a reader may wonder whether something was left out.

The fix is to delete the trailing semicolon on those two lines and touch nothing else. The float overload of Random.Range stays as it is, and so do the comparisons on localScale.z. Since behaviour does not change, no new test is needed. A compile and a quick play-through of the spawn path are enough.